Running the GUI tests changes the developer's home directory and leaves it that way. The program stores its settings in a user.config under the local application data folder, and Mono's file dialog writes ~/.mono/mwf_config. After a test run, settings a developer already had are overwritten with whatever the tests last saved, and files that did not exist before are left behind.

A full GUI test run should leave the home directory as it found it. Files that existed beforehand should get their original contents back. Files created by the run, along with any folders that end up empty, should be gone.

The GUI test classes are tied together by name through the "GUI" collection. The file's header comment says this is so that no two windows run message loops at once. Nothing in this file defines that collection, so there is nowhere to hang setup and teardown for the whole group. Closing the program form probably saves its settings, and the file dialog persists its own state. Both land in the real home directory, and no test undoes either of them.

A per-test try/finally does not fit well. The user.config path includes a company folder, a program folder whose name carries an evidence suffix, and sometimes a version folder. None of these are easy to know ahead of time. So I want a collection fixture. I'll add a [CollectionDefinition("GUI")] with an ICollectionFixture, so it runs once before the first GUI test and is disposed after the last one. On construction it scans LocalApplicationData at depths company/program/user.config and company/program/version/user.config, plus mwf_config, and keeps the bytes of every file that exists.

On dispose I scan again. Any file that is new gets deleted. Then I walk up its parent folders and delete each one while it is empty, stopping before LocalApplicationData itself; that is what the StartsWith check on data plus the separator is for. The ~/.mono folder lies outside that root, so it is never pruned. Every file in the snapshot is then rewritten with its saved bytes. Directory listing can throw IOException or UnauthorizedAccessException on odd folders, and those should count as empty rather than failing the fixture. I'm also adding the System.Collections.Generic using.

Related cleanups go in alongside. The CreateShortcutFile test in the other test file only deletes SCPrograms.ini when it did not exist. It should also restore the previous contents when it did. That file carries its own copy of Flatten, so I'll make this one internal and have it call BarcodeLibraryProgramTests.Flatten. The fixture is hard to unit-test directly. What matters is that a full GUI run leaves user.config and mwf_config byte-identical, and creates no new folders under application data.